The spacing between bunch rows exists twice: the pace group's own logic keeps its row length private, and the code that places bunch riders on the course repeats it as a bare 13 m. If one copy changes without the other, the bunch drawn on the road no longer matches the lag the pace group computes. The placement should follow the pace group's own value.

The pace group class holds the row spacing as a private constant, RowM, set to 13 metres. The comment on it says RideController places each bunch row 13 m further on, so the lag counts in those rows. The placement loop that sets each "pace{i}" rider, though, computes distanceM + (row + pace.Lag) * 13f with its own literal. That is two sources for one number. I will make RowM public so the loop can read PaceGroup.RowM. I am also making PackTechnique public, because its comment says the settings panel's estimate assumes the same 72% figure. Whether the panel should read the constant still needs a look. The other constants (InBunchM, DraftInBunch, the W/kg bounds) stay private.

A public const is compiled into the call site. That is fine here because both sides are in the same namespace and are probably built together. A test should check that a bunch rider's distance equals distanceM plus (row + Lag) times RowM.